Two byte-to-integer helpers in ID3Tag each store their big-endian result in a temporary variable and then immediately return it. This adds clutter to otherwise simple conversions. Tidy them so each returns its value directly. Behaviour and results must stay exactly the same.

Bytes4ToUInt32 combines four bytes in big-endian order with no 7-bit packing, so 00 00 01 2C gives 300. The three-byte helper just after it does the same with three bytes. In both, the shifted and OR-ed expression goes into a local UInt32 n that is returned on the next line. The local adds nothing. It is never reused, and the expression is already typed UInt32 through the casts. I'll return the expression itself and leave the shifts, casts, grouping and the guard branches that throw untouched.

This is a pure refactor. The order in which operations are evaluated stays the same, so no result can change. Existing tests for the conversions, if there are any, should still pass as they are. A small check is still useful to pin the behaviour down. Four bytes 00 00 01 2C should give 300. Three bytes 01 02 03 should give 0x010203. Bytes with the high bit set, such as FF FF FF FF, should give 0xFFFFFFFF, which shows that no 7-bit stripping happens.